The save-file encryption path has no test of its own. Only other paths, such as combined encryption, are covered. A test is wanted to confirm that save-file data survives an encrypt/decrypt round trip and that a modified encrypted save fails to decrypt instead of returning altered data.

IGCryptoUtils exposes Encrypt and Decrypt with a DataType selector, and DataType.SaveFile is one of the modes. The existing tests, such as CombinedEncryptionNeedsThePrivateKey, probably cover other modes. A save-mode regression could therefore go unnoticed. I'll add a Fact that reuses the sm_data fixture. It checks that the ciphertext differs from the input, that decrypting it gives sm_data back, and that a tampered copy makes Decrypt throw.

For the tamper step, I flip a byte chosen so the failure is deterministic. A random flip in a middle block might decrypt into garbage without throwing. If the mode is a 16-byte-block chained cipher with standard padding, which I still need to confirm, then changing byte Length-17 changes the matching byte of the last plaintext block. That byte is the padding byte. XOR with 0x5a always moves a valid padding value out of range, so unpadding has to fail. This also means sm_data must produce at least two blocks of ciphertext. I use Assert.ThrowsAny with System.Exception because the exact exception type from the crypto layer can vary.